The station list on the login screen reads and writes its config section under a module-name key that lives in a login-local constants holder. Other login and account code now takes its config keys from the shared Infrastructure constants. The station list should use the same shared key, so that stations load from and save to one agreed config section in both system and user config. Separately, the handling of communication error -14, which should still count as a reachable station with the delay shown as "--", should test and cast the same exception type.

The view model that fills the station list calls AddStations twice. The first call uses the system config item and the second uses the user config item, so system entries come first and the Stations[0] fallback picks a system entry when one exists. SaveStations checks HasItem on the user config, clears that section's Items, and then adds back only the user-owned entries. All five of these places name the section through Constants.StationsModuleName. Other login and account code, such as LoginPanel reading Constant.MODULE_TRADE_STYLE and Constant.SYSTEM_LOGINSETTING_* and the account view model using Constant.MODULE_MONEY_TYPE, now takes its keys from the shared Constant class in Bribebex.PBOXFAST.Infrastructure.

I will import that namespace and use Constant.MODULE_FUTURE_STATION at all five call sites. The read and the save must name the same section. If they differ, saved stations vanish on the next start, or the clear step empties the wrong section. I still need to check that the new key's string value matches the section name already in existing config files, or users lose their saved stations. Whether Constants.StationsModuleName has other callers also needs a look before it can be dropped.

In the ping callback, the code tests err is T2CommunicationException but then casts to T2Exception to read ErrorNo. I will cast to the type that was actually tested, so the check and the cast agree. The outcome stays the same: Status is Success and Delay is "--".

A test should check four things. A station saved by SaveStations reappears after reloading. System entries still come before user entries. System entries are never written to user config. A communication exception with ErrorNo -14 marks the station as Success with delay "--".